The sprint review edit page lets people drag feedback items into a new order, untick the ones they don't want, and quick-add a new item, all before saving. Nothing currently checks that quick-adding leaves the earlier, unsaved changes alone. If the page ever rebuilt its feedback list after an add, the user's new order and their cleared checkboxes would quietly revert, and the new item might land in the wrong place. We want that behaviour pinned down: after a quick add, the earlier items keep their order and selection, and the new item appears last, selected.

The page tests for `EditSprintReview` already cover stories well. `StoryRows` finds draggable table rows whose text contains "Story ", `Stories` reads each row's letter and checkbox state, and `Drag` uses `DragStart` and `Drop` on those rows. One existing test saves and reopens the review, then checks that story order and selection survived and that "Bigger logo" appears in the markup. Feedback items sit in the same kind of draggable rows, but no test looks at their in-page state while the user is still editing. Quick add is the risky case, because adding an item is the point where a component is tempted to refresh its list.

I'm writing a test only. I can't assume anything about how the component handles quick add internally, so I'll check what the user sees. I'm adding two helpers beside the story ones. `FeedbackRows` takes the draggable rows that don't contain "Story ". `Feedback` returns each row's title from the second cell together with whether its checkbox has the `checked` attribute. Choosing rows by excluding story rows depends on feedback titles never containing "Story ", so the titles in the test must avoid that text.

The test creates a review with one story and then two feedback items through `Reviews.CreateFeedbackItem`. It opens the page and waits until the feedback appears in creation order. Next it drags the second feedback row onto the first and waits for the order to flip, then unticks the row that is now second. The quick-add input is found through the label whose text contains "quick add", using its `for` attribute. Looking it up by label keeps the test independent of a generated id. After that the test types "Bigger logo" and clicks the button whose trimmed text is exactly "Add".

The final assertion checks the whole list of tuples, titles and checkbox states together, so any lost order or lost untick fails it. The expected list is Darker header (checked), Faster search (unchecked), Bigger logo (checked). Every assertion uses `WaitForAssertion` with the shared `Wait`, because the updates may render asynchronously. I'm not checking anything after a save or reload here, since the existing story test already does that.